Three problems in this form's grid and tree handling. If an appointment cannot be read, its calendar form is closed but still shown and disposed. Opening a file attachment's details reuses the form-wide attachment object, so its state carries over between rows. When the tree-node branch does not succeed, the open transaction is left pending. Each should leave the form in a clean state.

In the appointment branch, when `calendar.RecordReadAndDisplay(sValue)` returns false, I call `calendar.Close()`, but execution then falls through to `ShowDialog` and `Dispose` on a form that is already closed, as the existing comment admits. The simplest fix is to return right after `Close()` and update the comment to match. I keep the close call, and I should check whether `Dispose` still runs for that form on the early-return path; it probably should be cleaned up. For attachments, the details form is given `mclsFileAttachments`, a field shared by the whole form. Reading a row into it and passing it to `frmFileAttachments_Details` means edits there change the shared instance. I create a fresh `Tables.FileAttachments` on `mclsAppSettings.Connection` for each open instead, and I leave the field alone for its other uses.

In the tree-details branch, `tmpTransaction` is started, and the success path clears `tvwDetails.SelectedNode` and calls `DetailsDisplay(null)`. The other outcome has no `else`, so the transaction is never resolved. I add an `else` that calls `Rollback()` and sets `tmpTransaction` to null, so later code does not reuse a finished transaction. I still need to check that nothing after this block commits or rolls back `tmpTransaction` a second time. Tests should cover three things: an unreadable appointment never shows a dialog; two attachment detail opens in a row do not share state; and a failed tree-node operation leaves no pending transaction.